The test helper can only build the one standard client program, so tests cannot compile and run other client programs against the service, for example ones that subscribe to or fire events. Tests should be able to build a client from any given source, with the same folder setup and signing as today, and existing callers should keep working unchanged.

Right now BuildClient makes a fresh temp folder and copies EvritraVantageService.exe into it. It always writes the fixed ClientSource constant as VantageClient.cs, compiles that with mcs against the service executable, and then signs the result when a signer is given. The new event hub tests probably need clients with their own code, such as ones exercising EventSubscription or firing RegistryChanged. The only way to get that today is to duplicate the whole copy, compile and sign sequence.

The smallest fix is an optional source parameter that defaults to ClientSource. Existing calls then compile to the same thing, and nothing else in the helper changes: the output name stays VantageClient.exe and the signing step stays as it is. Writing the given source in place of the constant is the only difference. A second helper would only repeat the folder and compiler logic. A test should check that a custom source builds, runs and can be signed the same way as the default.